When a slider's database list is empty, the endless button slider spins forever while filling itself, and the scene hangs. For example, the car dealer hangs when there are no colours. An empty list should just leave the slider empty so the rest of the screen still opens.

In EndlessButtonSlider the fill loop keeps adding whole passes of GetDatabaseStrings() until currentWidthSum minus layoutGroup.spacing reaches the slider rect's width. The comment above the loop already says that an empty list never ends it. With no strings, the inner foreach adds nothing, the width sum never grows, and the condition stays true forever. I'll add a second condition to the while so that it also needs GetDatabaseStrings().Length > 0. An empty list then adds no children and falls through to whatever follows.

The same loop pattern is in HireABangerWeaponSlider, EndlessImageSlider and CarUpgradesSlider. CarDealerCarSlider has it too, where the check is on its own ids array. They all get the same guard, and the ones whose comments mention an empty list get the same wording. A separate early return would also work, but it would skip any code after the loop, and I'd still need to check that code. Keeping the fix inside the loop condition is the smallest change.

A test should put the dealer scene on an empty colours list and assert two things: the colour slider has zero children, and the car slider still selects its car.